The code is full of roundabout expressions: booleans turned into strings, lower-cased, then parsed back; constant "true"/"false" strings converted at run time; a date pattern built by case-juggling; the XML declaration glued together character by character; redundant casts and a doubled condition. None of it changes the result, but it makes the logic hard to read, review and debug, and hides what each condition actually tests. I want these places written as plain, direct expressions, with exactly the same behaviour and output as today.

Many conditions in this code take a real bool, turn it into a string with "" + (...) or ToString(cul), sometimes lower-case it once or twice, and parse it back with Convert.ToBoolean before comparing it with true or false. Constant arguments take the same path, as in Convert.ToBoolean("true".ToLower(cul)). The settings reader loop keeps going while __xml_rdr.Read().ToString(cul).ToLower(cul) is not "false". The XML declaration is built by turning the char '"' into a string four times. None of this adds meaning; it only hides what is being tested.

Each rewrite has to give the same result as before, so I check them one at a time. bool.ToString always returns "True" or "False" and ignores the format provider, so after lower-casing, comparing with "false" matches the bool itself and the Read() loop ends at the same point. Convert.ToBoolean("" + (x == "")) == false is just x != "". For the cursor lines, true picks WaitCursor and false picks Default, so I set those cursors directly. The regex, Door.Object, BinaryFile, SetProxy, SetProxy2, AddColumn and FullRowSelect calls get literal true/false in the same places. The guard err__core_post > 0 && err__core_post == 1 is the same as err__core_post == 1. Screen bounds Width and Height - 52 are already ints, so the (int) casts do nothing.

The date and time patterns need the most care. "dd.mm.yyyy" lower-cased with cul and then with every "m" turned into "M" becomes "dd.MM.yyyy". None of its letters change when lower-cased, so the culture does not matter here. "HH:mm:ss" has no uppercase M, S or T for those Replace calls to change, so it stays as it is. Writing both patterns as literals keeps output such as "05.03.2024 14:07:09". new DateTime(Convert.ToInt64(DateTime.Now.Ticks)) is the same local time as DateTime.Now, so I use DateTime.Now. I keep two separate reads, one for the date and one for the time, as the code does today. Merging them into one read would change behaviour and is not part of this cleanup. The declaration becomes the literal <?xml version="1.0" encoding="utf-8"?>, which is exactly what the pieces joined to.

I could have written a small helper to turn strings into bools, but that would keep the pointless round trip and just hide it somewhere else. Plain literals and the bool expressions themselves are clearer. I also leave alone things that might look odd but do matter. __registration_validate and __main_validate are still called twice, once to check and once to build the message. The format-code branches in the send routine keep their order, so wap push still overrides and the format stays empty when no option is checked. The proxy port parsing with double.Parse and cul is unchanged, and the comments about unescaped values still apply.

No other file should need to change, because no signature changes. I should still check that the Regex.Regex, Door.Object and BinaryFile.BinaryFile constructors, and the Listview constructor that now gets ints without the casts, take bool and int parameters. That way the literals bind to the same overloads as the converted values did.

Tests should fix the outputs that could move. The XML header should match the exact string. The timestamp should match "dd.MM.yyyy HH:mm:ss". Validation should show a message only when the validate result is not empty. The send format codes 1 to 5 should follow the message regex match and the radio buttons. The settings reader should stop at the end of the document and still report a version mismatch. A case where err__core_post is 1 should reset it to 0 and take the connection error path.